Points computed with interpPoint's perpendicular offset land in the wrong place unless the a–b segment happens to match the element's lead1–lead2 segment. Any pair of points passed in should get an offset that is perpendicular to that pair and scaled to g drawing units, so element graphics line up.

Today interpPoint moves along a→b by fraction f, then adds g times the vector lead2 − lead1. That offset has nothing to do with a or b. It points along the lead direction, not across it, and it scales with the lead length, so g is not a distance. For any pair of points other than the leads, the offset goes the wrong way and by the wrong amount.

I'll derive the offset from a and b themselves. I take the unit normal (ypd, −xpd) divided by the segment length, so g means g units perpendicular to the segment. The length is clamped to at least 1, which keeps coincident or very close points from dividing by zero. It also means a sub-unit segment gets a normal shorter than one unit. The sign convention of the normal needs checking against how callers pass g. Callers that relied on the old lead-scaled behaviour probably need a look. A test should pin a horizontal segment with g=1 and check for a one-unit vertical offset, and check that a zero-length segment stays finite.